After the credits are opened from the title screen and then closed, the title screen never comes back. The title, its menu and both background objects stay hidden, so the player is left looking at an empty screen. Closing the credits should bring back exactly the title elements that were hidden when the credits opened, so the player can keep using the title menu.

DisableTitleForCredits hides "TitleScreen", "MyTitleMenu", "TitleScreenBackground" and "TitleScreenBackground1" by calling GameObject.Find on each and setting it inactive. EnableTitleForCredits tries to undo that by calling GameObject.Find("TitleScreen") again and reactivating everything if that lookup is not null. GameObject.Find only returns active objects, so once the disable step has run, that lookup returns null. The guard never passes and the title never comes back. Looking the objects up again by name cannot work while they are inactive. So I'll keep references. In DisableTitleForCredits I store the four objects in a private GameObject array field before deactivating them, and EnableTitleForCredits calls SetActive(true) on those stored references.

I'm keeping the null check, now on the first stored entry. If Enable runs without a prior Disable, it quietly skips the title part, unlike before, when the lookup found the still-active title. It only checks index 0 and assumes the other three were found too, which matches how Disable already assumes all four exist. The code that ends the credits backgrounds afterwards is unchanged and still needs both of those objects to exist. A test should open the credits from the title, close them, and check that all four title objects are active again. It should also repeat the cycle, because Disable fills the array again each time and should keep working.